In SearchFilterSettings.Equals, the local flag that records whether the search field lists match is named bSearchFields. The name uses a type prefix and does not say what the flag means. It should be renamed so the equality code reads clearly. This is one of several small readability cleanups, and the behaviour of Equals must not change.

Equals casts obj to SearchFilterSettings and then works out a boolean for the SearchFields comparison. The flag is true when both lists are null. Otherwise it is true when the two lists are sequence-equal, with null treated as DefaultSearchFields. That flag is then joined by && into the long return expression along with the other fields. The only problem is the name bSearchFields. The "b" prefix is Hungarian-style noise, and "SearchFields" alone reads like the list itself, not the result of comparing it. I'll call it searchFieldsEqual so the final && reads as a statement.

I could also fold the two branches into a single expression. The null-coalescing branch already covers the both-null case, so the first branch adds nothing. But I want this to be a pure rename, so I'll leave the logic and the comments alone. Only the declaration, the two assignments and the one use in the return change. Nothing outside the method refers to the local. The existing equality tests should keep passing unchanged. In particular, null SearchFields must still equal the five default names in order, and a reordered list must still compare unequal.